In the acquisition-tax return screen, the choices made on a line are lost once the properties are computed again. After 편집제한 and then 편집허용, the 부정행위 option, the 납부지연 worked out in the calculator, and a 기납부세액 typed into the table all disappear. The opposite also goes wrong: if a property's price is raised in 재산 수정 after saving, the return keeps the old base and tax. Each line should take its amounts from the property and keep the user's choices. The line's CC15_SUM and its overall rate CC16_SUM should also be filled, on screen and in print.

Today, when the acquirer is not locked or has no stored return, LoadData builds each line from a JASAN600SUB row. It then looks for the stored MEN600SUB line whose JASANUID equals that row's UID. If it finds one, it copies CC15_ through CC19_ (slots 1 to 4, except CC17) and INPUTDATA over the new line before Compute runs. This causes two problems. First, a recompute writes the JASAN600SUB rows under new UIDs, so the JASANUID match fails and every stored choice is dropped. Second, when the match does succeed, the old CC15 base and CC16 rate overwrite the property's current values. A raised price therefore never reaches the return.

I will match the saved line by property and title instead: JASANMAINID against the row's PUID, and TITLE against TITLE. Those stay the same across a recompute while UIDs do not. A property with two lines of the same title would match the first one only. I accept that for now, but it is worth a look.

I also need to separate amounts from choices. I can't copy whole columns, because the column value does not say whether the user chose it. INPUTDATA is the natural place for choices. The penalty options and the calculator's 납부지연 probably already live there under CC20_n and CC21_n keys, and I'll confirm that against the dialogs. Typed table amounts are not stored anywhere yet. So the edit handler will also write the value into INPUTDATA under the control's name, such as _CC19_1, with SetNum. When loading, I start from the line's own INPUTDATA and take only the CC20_, CC21_, _CC15_, _CC16_, _CC18_ and _CC19_ keys from the saved one, and only when they are non-empty. For the underscore keys, I also put the number back into the column, so a typed amount stands over the property's. Everything else stays as the property gives it. When there is no saved line, the saved list is just empty and nothing is carried over.

Compute will add CC15_ to the summed columns, so CC15_SUM exists. It will also set CC16_SUM to CC17_SUM divided by CC15_1, times 100, rounded to 2 places, and to 0 when CC15_1 is 0. That matches how TaxCalUnit.TaxCalc gives the rate of the whole line. Dividing by CC15_1 rather than CC15_SUM follows that formula. The summary comment above Compute needs to mention this, and the LoadData comment should say which choices are kept. The print path calculates these sums on its own, so it needs the same two fields there, otherwise the printed form disagrees with the screen.

The locked path, which uses the stored lines as they are, stays the same. Compute still skips the penalties when locked, so the carried-over CC20 and CC21 choices only matter on the unlocked path.

The tests should cover three cases. In the first, the form is saved, CC15_1 in JASAN600SUB is raised to 400000000, and on reopening the form shows that base, a CC17_1 of 16000000, a CC15_SUM of 400000000 and a CC16_SUM of 4. In the second, two lands are added through Jasan601 the way it saves them. The user picks 부정행위, runs the 납부지연 calculator to a date and types a CC19_1. Then the user clicks 편집제한 and 편집허용, and CC19_1, CC20_1, CC21_1 and CC22_SUM must come back unchanged. This needs Jasan601's Add and Land helpers to be reachable from the other test class. In the third, the printed form shows CC15_SUM and CC16_SUM, so the seeded line needs bases in slots 2 and 3.